The arm solver in TwoHandGrip has local variable names that describe the wrong thing. One is named as if it were an angle but holds a length, and a comment has to warn readers about that. The point the wrist is aimed at carries a "desk" name even though the solver has nothing to do with a desk. A world-space elbow candidate is called a "hand". Anyone reading or tuning the law-of-cosines math is misled. The names should say what each value is, in both the per-frame solve and AvailableClearance. Behaviour must stay exactly the same.

The solver takes the grip target and subtracts pose.Offset(wrist) to get the point the wrist bone is aimed at. It measures the upper and lower arm lengths from the current bone positions. It clamps the shoulder-to-target distance inside the reachable band and uses the law of cosines to find how far along the shoulder→target axis the elbow sits. From that it gets the radius of the circle the elbow can lie on. It samples bends around that circle every so many degrees, refines around the winner, and slerps toward the previous bend when clearance allows. Then it rotates the upper and lower arm. AvailableClearance runs the same geometry at 30-degree steps to score the pose without changing state.

The cause of the confusion is naming alone. The target minus the palm offset is called deskTarget, but it is the wrist's aim point, so wristTarget describes it. The law-of-cosines term (A² + d² − C²)/(2d) is a distance along the axis, yet it is called shoulderAngle. The existing comment even begins "Despite the name, this is a length". Renaming it elbowAlong lets that comment drop the apology and just say it is the elbow's projection along the axis, a length. I keep the worked example of 0.3, 0.3, 0.4 giving 0.2. Inside both sampling loops, shoulder + candidateElbow is the candidate elbow's world point passed to ArmClearance, not a hand. So candidateHand becomes candidatePoint, which fits the comment that Cost needs the offset and ArmClearance needs the world point.

I considered changing the math instead, for example computing a real angle and using trigonometry to place the elbow. That would add cos/sin calls and risk changing results. Renaming keeps every expression identical. I also considered pulling the repeated elbow-position expression into a helper. That is a separate refactor, so I leave it.

Every use has to move together. elbowAlong appears in circleRadius, bestElbow, both candidate loops, the slerp clearance check and solvedElbow. wristTarget is used for toTarget and in the lower-arm FromToRotation. In AvailableClearance the same two names appear for the axis, the distance, circleRadius and the sampled elbow. The other names stay as they are. That includes the fields, the ArmClearance property, Cost and ElbowStyleCost, the .35f argument and the .004f − .003f·relaxed threshold. Nothing outside the method body should refer to these locals, since they are all method-local. A compile confirms that.

Edge cases do not change. The distance clamp still keeps 2·distance away from zero. The square root is still guarded by Mathf.Max(0, …) for circleRadius. The fallbacks for a degenerate preferred direction are untouched. The rename introduces no shadowing. There is already a local named elbow in Solve and one in the AvailableClearance loop, and I choose names that do not collide with them.

A test should pin down that behaviour is identical. Fix the shoulder, elbow and hand transforms, a target, a wrist rotation and a body envelope. Then check that the resulting upper and lower rotations, ArmClearance, previousBend, and AvailableClearance's return value and poseCost all match values recorded before the rename. A check of the worked example, where upper 0.3, lower 0.3 and distance 0.4 put the elbow 0.2 along the axis, would also keep the comment honest.